On the record-entry forms of HomeHealthPromotion, the date picker's display depends on the machine's regional settings rather than a fixed format, so the same date can look different across PCs and be harder to read. It should always show a compact year/month/day form such as 2024/01/10. The data-item captions next to the input boxes also don't size themselves to their text, so longer captions can be clipped or spaced badly. Captions should fit their text. Both forms that record data should behave the same way.

This form's designer file lays out a date picker, dtpDate, in bold 12pt MS UI Gothic at (12, 252), 150 by 23 pixels. The picker sets no Format or CustomFormat, so it falls back to the default, which follows the Windows culture settings. The data captions lblData1 through lblData8 use 9pt MS UI Gothic in two columns, x = 10 and x = 200, on rows at y = 23, 49, 75 and 101. None of them sets AutoSize, so each keeps whatever fixed size the designer recorded.

The date problem follows from that default. A culture-driven long date in Japanese is wordy, it varies between machines, and it has to fit in a 150-pixel box at 12pt bold. I want a fixed, short date. The straightforward fix is to set the picker's Format to DateTimePickerFormat.Custom and CustomFormat to "yyyy/MM/dd". Setting only CustomFormat would do nothing, because the picker ignores it unless Format is Custom. I could switch to the built-in Short format, but that still follows the culture, and the point is a display that is the same everywhere. The "/" in the pattern is the culture's date separator token, so under cultures with a different separator it could render differently. For the Japanese locale this app targets it produces slashes, which is what I want. A four-digit year plus month and day fits comfortably in 150 pixels.

For the captions, I'll set AutoSize to true on all eight labels so each fits its own text. A fixed designer size is probably why some captions clip today. The risk is the opposite: with AutoSize on, a long caption in the left column could grow toward the right column at x = 200, or a multi-line caption could change the row height. The rows are 26 pixels apart, and 9pt text on one line fits that easily. I need to check the actual caption strings, which are probably set at runtime, since these are generic lblDataN controls, so a long one doesn't run into its neighbour. Making the labels fixed-width with wrapping is the other option, but it needs per-label tuning and still clips unexpectedly long text.

The same treatment belongs in the sister form that has named captions: lblHeight, lblWeight, lblBmi, lblBody, lblEyeR, lblEyeRH, lblEyeL and the rest, plus its own dtpDate at (12, 442). That keeps the two entry screens consistent. Because this is designer code, I'll make the edits through the designer property grid, or at least in the same property order it would write, so the next designer save doesn't reorder or drop them. Nothing in the code-behind should need to change. Code that reads dtpDate.Value keeps getting a DateTime, because the format only affects display. I should still look for anything that parses dtpDate.Text, which would now see "yyyy/MM/dd".

The UI test that registers a value on day 10 is the place to pin down behaviour. After registering, it should check that the calendar control's current cell in DGViewMain starts with "10\n" and that its ForeColor is red, so days that have records stay visibly marked after the form changes. It's also worth asserting that dtpDate.Text matches the yyyy/MM/dd pattern for a known date. That would catch a later regression in which Format is reset and the custom string is silently ignored.

Edge cases are modest. Year boundaries and single-digit months should zero-pad, because MM and dd always produce two digits. Nothing here changes validation or minimum and maximum dates.